The generated sprite accessors for the Korean season bundles (Season016 through Season022) need to work with the regenerated sprite-kind enums. The first members of each group in those enums now carry their base index as a zero-padded suffix, so the accessors' references to members named plainly AlbumGuardianBg, Bg, Guardian and Stage have to follow. The short names K and Sprite inside the TORTEVIO.R namespace also probably need fully qualified forms so they resolve to the intended types. Index bounds and the index-to-kind mapping must stay exactly as they are now.

Each accessor class here loads its bundle and maps an integer index onto a sprite kind. It checks the index against a half-open range, for example Begin_Bg inclusive to End_Bg exclusive. It then subtracts a fixed base and adds the first enum member of the group, casting the result back to K.BS_KR_Season021RSprites.E. For this season the bases are 1030 for AlbumGuardianBg and Guardian, and 3001 for Bg and Stage. Get then forwards the kind to AssetBundleR_AutoGen.GetBS_KR_Season021RSprites with the bundle slot 29.

The anchor members are probably renamed in the enum itself, to AlbumGuardianBg_01030, Bg_03001, Guardian_01030 and Stage_03001. That would leave these references pointing at names that no longer exist. The references to K and Sprite are written unqualified and rely on lookup from inside TORTEVIO.R. I want them fully qualified as TORTEVIO.K and UnityEngine.Sprite so they cannot bind to a nested or imported type with the same short name. I still need to check whether an actual clash exists. I could add a using alias instead. But these files are generated per season, and writing the full name inline keeps every class the same and does not depend on each file's using list.

The arithmetic stays as it is. Offsets are still computed from the same bases and bounds, and only the anchor name changes. The edge cases that matter are the range ends. An index one below Begin, such as 1029 for AlbumGuardianBg, must still return null. The last accepted index must still land on the last kind of its group. The suffix must match the base used in the subtraction, for example 01030 with index-1030 and 03001 with index-3001, so an anchor still sits at offset zero. The comments that mention the bare group names can stay, since they describe offsets and not member names.

The same edit has to go into the Season016, 018, 020 and 022 classes and the others. Each has its own bases, such as 17030 and 20001 for Season020 and 10040 and 9020 for Season018. A test should check a few cases. Get_Guardian(1030) should return the same sprite as Get(Guardian_01030). Get_Bg(3001) should match Bg_03001. Indices just outside each range should return null. A full build should confirm that every reference resolves.